The hangar's ladder placement works from the wrong set of modules. It treats every non-walkable module as needing access, even ones crew can already reach, and it ignores walkable modules that are cut off. Placement should aim only at modules that are actually unreachable, so ladders appear where they help.

Right now `bad` is built from every module whose `Definition.IsWalkable` is false. It keeps those modules' cells that `interior.IsWalkable` accepts. That is a proxy for "needs a ladder", and a poor one. A non-walkable module already next to reachable floor still gets counted. A walkable module sitting on an isolated deck is never counted. The later column search uses these cells as targets, so it either suggests pointless ladders or misses the ones that matter. The method already works out `unreachSlots`, the slot keys of modules that cannot be reached, so I'll key off that instead of the definition flag. That means iterating `grid.Modules` as key/value pairs rather than `Values`.

I'm keeping the `interior.IsWalkable` filter. An unreachable module with no walkable interior cells still contributes nothing, and that seems right, since there is nothing to stand on. I still need to confirm that `unreachSlots` uses the same keys as `grid.Modules` and is filled in before this point. A test should cover two cases. A reachable non-walkable module should yield no target cells. An unreachable walkable module should yield its walkable cells as targets.